On the order item form, after I pick a component in the lookup and then select another item from the grid, the quantity is still limited by the stock of the component I picked earlier. Items loaded from the grid are also never limited by their own component's stock. The limit should always follow the item being shown.

CurrentComponentId drives the stock cap on the count, and a value of 0 turns the cap off. Right now only ComponentLookup assigns it. So when the grid shows an item, whatever id an earlier lookup left behind stays in place. The shown item is then checked against the wrong component's stock. If no lookup has run, the id is 0 and there is no cap at all. The display code already finds the component by name through GetComponentByName, so the id comes from there.

Order matters. I reset CurrentComponentId to 0 before assigning countNumericUpDown.Value. That way the stored count loads without the old cap, and probably without being clipped if it is above current stock. I set comp.ObjectId only after that, and only when the component is found. When it is not found, the cap stays off.

A test should do a lookup and then select a different grid item. It should check that the cap follows the shown item's component and that the loaded count is unchanged.